When a scene reloads itself, for example replaying GameMode, the player's frame runner does not announce the load, because the scene name before and after is unchanged. Every scene load during frames, including reloading the same scene, should be announced and remembered so that tests can follow it.

Right now Frames saves Application.loadedLevelName before each Runtime.Frame and compares it with the name afterwards. A load is noticed only when the name changes. The GameMode chase tests will restart or reload the same scene, and that reload is missed, so nothing prints "== Scene ... ==" and Remember() never runs for the new scene. Comparing names can never tell a reload apart from nothing happening. I want a signal that marks the load itself. Time.timeSinceLevelLoad being 0 right after a frame probably does that, if the runtime resets it when a level loads. I still need to check that Runtime.Frame advances time after a load inside the same frame, or that it leaves it at zero.

Edge cases: the very first frame after the harness starts a scene could read zero and announce again. That may be wanted, but it needs a look. With a FrameTime of zero the check would fire on every frame, so I'll confirm FrameTime is positive. A test should reload the same scene during Frames and expect exactly one scene line, and ordinary frames should print none.